When a constructed ASN.1 element nests deeper than the configured depth limit, its content is neither parsed nor consumed. Parsing of the siblings that follow then goes wrong, and the element's raw bytes are lost. The depth and size limits should also apply to every nesting level, not just the top.

Right now the constructed-type Load walks its children only on the branch that parses content, and calls pChild.Load(pFile, bAutoConstruct) without MaxLevel or MaxSize. The limits are probably dropped or reset for each child. When the element sits past MaxLevel, nothing reads its iSize content bytes. The stream is left in the middle of that element, and m_aRaw holds only the header. The next sibling then reads from the wrong offset. Re-serialising the tree also loses those bytes.

I'll pass MaxLevel and MaxSize through to each child's Load. On the deep branch I'll read the iSize content bytes in one block and append them to m_aRaw, leaving them unparsed. The return value iSize + iHeaderLength then matches what was actually consumed. The deep branch does not check what pFile.Read returns. I rely on the header check in the other file, which rejects a size larger than the bytes left in the stream, so a short read should not happen.

A test should load a structure nested past MaxLevel followed by a sibling. It should check that the sibling parses correctly and that m_aRaw round-trips byte for byte.